The login page offers only two paths: log in to an existing account, or go to account creation. There is no way to start a game without a separate server, so someone alone, or whoever wants to host for friends, cannot get into the game from the menu. I want a third entry on the login page that starts the game as host. The host's own name should then log in, or create the account on the spot if it does not exist yet. Remote clients must still need a real account and password.

The login page already has the login button wired to SubmitLogin(false, false) and a link that switches to the register page. SubmitLogin takes a host flag, and when it is set it builds the payload with AccountStore.LoginMode.Host. The server's login check, though, only honours a special host-only mode when the request comes from NetworkManager.ServerClientId, and that check is being reworked around a mode named Auto. Its meaning is log in, or create the account if none exists. So the client has to send Auto when hosting. If the two sides disagree, the host probably ends up with the wrong login behaviour. I am adding a menu link under the existing register link that calls SubmitLogin(false, true), so no new submit path is needed.

The server keeps the important limits. A remote client that asks for Auto is downgraded to a normal Login. A damaged account file still rejects the login and is not treated as missing, so Auto cannot overwrite a stored account. Name validation and the "already online" check still run before the account file is loaded.

Other partial files of GameBootstrap are gaining zones, death-chest proximity, the death screen and auto-attack. Those need read access to player state, so I am exposing the feet position (the same offset UpdateInteraction uses), alive state, the player transform, the square sprite, and a passive-mobs switch for the admin panel. The zone, chest-button and player-sort coroutines should start once, right after BuildWorld and BuildHud, so the HUD they touch exists first. Tests should check four things. Hosting with a new name creates the account. Hosting with an existing name logs in. A remote Auto request behaves like Login. The coroutines start only after the world and HUD are built.